The three mode toggle buttons in the garvotor position-choice control take their skin name from B.DefaultLookAndFeel. That value is not the skin the user actually has active, so the buttons can look different from the rest of the UI. They should follow the application's current skin.

In the constructor, the buttons sit in _options: checkButtonFromObject, checkButtonWithoutPosition and checkButtonWithPosition. Each one has UseDefaultLookAndFeel set to false and then gets its SkinName from B.DefaultLookAndFeel. Because the default look and feel is switched off, the buttons keep whatever name B supplies. If that name differs from the skin the user picked, the buttons stand out. It is unclear what B.DefaultLookAndFeel holds today, and whether it is still maintained at all.

I want to keep UseDefaultLookAndFeel = false, since the buttons probably need their own look and feel object. I will read the skin name from DevExpress.LookAndFeel.UserLookAndFeel.Default.SkinName instead, so the source is the application-wide skin. The name is copied once in the constructor, so a later skin change will probably not reach controls that already exist. That still needs a look. Any other uses of B.DefaultLookAndFeel in the project also need checking. A test should construct the control and assert that each of the three buttons reports the current default skin name.